The admin/extbook browser tests are spread over several classes, and each class keeps its own copy of the same plumbing. That means its own DbTools, the page base path, the run-id generator, the form-field encoder, and get and post helpers. The copies have already drifted. BookTests' page fetch does not assert a 200 status while the others do, and Book2Tests' post takes different parameters from Book3Tests'. I want a single set of these helpers, behaving identically for every book test class, so that a fix or a stricter check in one place covers all of them.

Right now Book2Tests, Book3Tests and BookTests each declare a private static DbTools, the constant B pointing at "/admin/extbook/", Run() taking six characters of a fresh Guid, and F() URL-escaping a field. Each also defines its own Get and Post or Submit. In Book2Tests and Book3Tests, Get asserts HttpStatusCode.OK and includes the page html in the failure message. In BookTests, Get only returns the html. Book2Tests' Post always needs the already-fetched form html. Book3Tests' Post has the same optional target and html shape as BookTests' Submit. Book3Tests also repeats Search and the Rows regex word for word.

The simplest home for the shared code is BookTests, since it already has the richest Submit. I'll make db, B, Save, Search, Run, Get, Submit, F and Rows internal there, and pull them into the other two classes with a using static on LanviRen.Tests.BookTests. Tick stays private because only BookTests uses it. I considered a new base class or a separate helper type. That would mean another file and changes to the class hierarchy, when these classes only need a few statics. The using static leaves each test class declaration untouched.

The merged Get takes the strict form: assert OK, then return the html. Any BookTests test that currently reaches a page returning something other than 200 through Get, including through Submit's fallback fetch, will start failing. That is a real change in behaviour, and I'll need to run the BookTests suite and check that none of its tests depend on a non-200 page.

In Book2Tests, the detail loop passes Get(c, detail) into Post explicitly today. With Submit I can leave html null, because Submit fetches the page itself when no html is given, so the call reads more simply with the same effect. For the manager form I keep the html I already fetched and pass it as the last argument, with a null target. That way the hidden ASP.NET fields come from the same GET as before, not from a second fetch. Book3Tests' calls move over unchanged from Post to Submit. The System.Net, Regex and Us.FrameWork usings become unused in both classes. Book2Tests still uses Convert, so it keeps using System. Book3Tests apparently no longer needs System, but I'll check once its body compiles.

No new test is needed. Every existing test in the three classes should still pass, and BookTests now additionally fails on any non-200 GET.